The Android binding's generated C# refers to its own types with unqualified names such as Com.Newrelic.Agent.Android.Tracing.TraceMachine. A member, nested type or namespace named Com (or similar) can capture these names and break compilation. Every generated type reference should resolve the same way wherever it appears.

In the Trace class, the traceMachine field is exposed as a TraceMachine property. Its type, and the type argument to Java.Lang.Object.GetObject in the getter, are written as Com.Newrelic.Agent.Android.Tracing.TraceMachine, without global::. The code sits inside namespace Com.Newrelic.Agent.Android.Tracing, so C# resolves the leading Com by searching outward from that scope. Any nearby symbol named Com can shadow the root namespace and turn this into a compile error or a binding to the wrong type. Most other references in the file already use global::, so the fix is to add the global:: prefix to both spots here. A using alias would only help this one file, and renaming types would change the public API.

The same problem shows up across the binding: in GetObject calls in HarvestConfigurable, PayloadReporter, SampleValue and the instrumentation log getter, and in HarvestConfigurable's Configuration property. Those get the same prefix, so the other files probably need a sweep. The setter and the field lookup string are unchanged. A build test with a conflicting Com symbol in scope would pin this down.